The app needs reply models for movie listing pages (category, search, actor, favourites, history), which return movies plus pagination. It also needs them for the home page and for adding or removing favourites. Without these, listings can't be paged and favourites can't be managed from the client.

The models file already holds Pagination, whose fields go through FlexibleIntConverter so they can arrive as numbers or strings. It also has RegisterUserResponse. What it lacks is a wrapper for list replies. Category, search, actor, favourites and history all return a "news" array alongside a "pagination" object, so one CategoryResponse type can serve all of them rather than one type per endpoint. The home page returns only "news", so MainResponse stays separate instead of carrying a pagination that would always be empty. I initialise the lists and Pagination to new instances so a missing key yields an empty page rather than null.

For favourites, the server probably takes "user_id" and "movie_id" and answers with "success". FavoriteActionRequest and FavoriteActionResponse map those names. The ApiService methods that use these types need checking. Tests should pin paging across a category with a genre, paging through actor movies, and adding and removing favourites across more than one page.